When a saved accounts-receivable voucher is reopened, its detail lines come back without the remarks typed on them. They also come back without their chart-of-account codes. A user who writes "Widgets sold" on a line, saves, and reopens the voucher should see that remark again and each line's account code (for example 1100 and 4000). Otherwise the details look lost or incomplete.

The save path for accounts-receivable details sets parameters for the amount in PHP, the receivable and cancelled flags, and then the standard save parameters. Nothing carries mRemarks, so a remark typed in the details grid probably never reaches the database. The fill routine reads concurrency_id and chart_of_account_id_name from the data record, but it never reads remarks or chart_of_account_id_code. Even where the query returns those columns, mRemarks and mChartOfAccountIdCode stay unset on reload. I'll pass @remarks as a string parameter on save. On fill I'll read "remarks" and "chart_of_account_id_code" with GetString, the same way the name column is read. That keeps the DAL consistent.

GetString throws on a DBNull. This works only if the stored procedure and select return both columns and never return null for them, so I still need to check the procedures and the table default. A line left blank should come back as an empty string. The test saves one voucher with a remark on the first line only and reopens it by double-clicking the list row. It then asserts, ordered by mId, that the remarks are "Widgets sold" and "" and that the account codes are "1100" and "4000".